Expiry dates beyond what the data carrier can represent are silently corrupted. Both expiry-date writers accept any year from 1996 upward, but the month offset is stored in one byte and wraps, so a late date is written as an early one without any error. Years after 2027 should instead be rejected with an ArgumentException naming expiryDate. Separately, comparing two RF layer collections of the same size reports them equal even when one contains a layer number the other lacks. Such collections should compare as unequal, so real differences between carriers are not missed.

The standard-layout writer checks fixData's length and rejects years before 1996, but it has no upper year check. Its own comment says offsets above 255 wrap in the byte cast. The reader can restore the value only up to December 2027, so a later expiryDate comes back as a completely different date. The second writer, which fills only bytes 2 and 3 and truncates the month offset to eight bits in the same way, has the same gap. I want a guard in each that throws ArgumentException for years greater than 2027, with the message "year of date must be less or equal to 2027", mirroring the existing lower-bound message. I will also reword the first writer's comment so it no longer says only the lower bound is checked. I limit by year rather than computing the exact offset because the readable range ends in December 2027, so the whole of 2027 stays valid. Tests should show that a date in 2027 still writes and reads back correctly, and that a date in 2028 throws in both writers.

In LayerCollectionsAreEqual the counts must match. Each side is then looked up in the other with FindLayerByLayerNumber, but a null result is simply skipped. So {1,2} against {1,3} passes both walks and counts as equal. I will return false as soon as either walk finds no partner, and update the comment to say so.

Duplicate layer numbers still pair with the first match only. I am not changing that, but the tests should cover collections that differ only by layer number, as well as the ordinary equal and unequal cases. The existing non-null branch remains; it now always holds, and it can be simplified later.